The LED listener thread keeps the process alive after the application tries to exit, so shutdown hangs. The UDP socket it opens is never closed, so the port can stay bound. The listener should end with the app and always release its socket.

Right now the listener starts a foreground thread, Woker, that runs Server. Server binds a UdpClient named Munal to the configured IP and PORT and then loops forever in while (true). A foreground thread blocks process exit, so closing the app leaves the process running on that loop. Munal is never closed on any path either. If the loop throws, the socket is probably left for finalization, and the port may stay bound until then. I'm marking the thread as a background thread so the runtime can end it when the main thread finishes.

I'm also wrapping the loop in try/finally and closing Munal in the finally. That way the socket is released when an exception leaves the loop. A using block would work too, but try/finally leaves the existing construction alone. One caveat: when a background thread is torn down at process exit, finally blocks may not run, so the OS reclaims the socket then. A test should check that the process exits with the listener active, and that after a forced exception in the loop the port can be bound again.